Setup decides whether the site has a reporting services point by running its own separate query against the site. That answer can differ from the report server lookup that setup later relies on. The check should agree with that lookup, so reports are only attempted when a reporting point was actually found.

CheckForSRS currently runs a WQL query on SMS_SCI_SysResUse for the site code and the role 'SMS SRS Reporting Point'. It returns True on the first row, logs any error and otherwise returns False. GetBaseFolder probably already looks up the same role to fill gsReportServerURI. That gives two sources for one fact. If the role row exists but no URI comes out of GetBaseFolder, or the query fails while the lookup succeeded, the SRS steps run on a wrong premise. Rather than making the query stricter, I reduce CheckForSRS to gsReportServerURI IsNot Nothing, so the two can no longer disagree. The "SRS Reporting Point found." log line and the separate error handling go away with the query.

This only works if GetBaseFolder runs before every call to CheckForSRS. It also has to leave gsReportServerURI as Nothing, not an empty string, when it finds nothing, and probably reset it between runs. I still need to check both. A test should pin down that a site without a reporting point gives False, and that one whose URI was found gives True.